Two protocol problems need fixing. First, Ctrl+C in foxstack cancels the token given to the stdio transport, but the transport keeps waiting until another line of input comes, so an idle server never shuts down. It should end promptly on cancel, even with no input. Second, a JSON line that parses but is not an object, such as an array, should get a JSON-RPC Invalid Request error with a null id.

Right now StdioTransport.RunAsync awaits entrada.ReadLineAsync() with no token. It only checks ct.IsCancellationRequested inside the loop, after a line has arrived. If stdin stays quiet, cancelling does nothing. I'll wrap each read in WaitAsync(ct). The await on the pending read then throws on cancellation, though the read itself stays pending, and the task ends up canceled, and the finally block still detaches the outbound hook. Cancelling the stream itself would be less clear-cut, because a TextReader's ReadLineAsync overloads don't reliably honour a token. Once cancellation flows as an OperationCanceledException, the dispatcher's catch-all would turn it into a -32603 reply. So I need a filtered catch there that rethrows when ct is cancelled and writes nothing.

For the parse path, anything that parses but isn't a JsonObject goes on to indexing sobre["id"], which is wrong for arrays and scalars. I'll reject it early with -32600 and a null id, since no id can be read. In the tests, "[1,2]" should get -32600 with a null id. A separate test should use an anonymous pipe that never writes, cancel after a short delay, and check that RunAsync finishes within a generous bound and IsCanceled is true.